Several tests now register a fresh phone account, but the Main scene helper carries its own copy of the registration flow. Registration should happen the same way everywhere, and fresh numbers must not collide with accounts the server keeps for the whole run.

Today `MainHelper.Register` builds its number as "139" plus a random value from 10000000 to 99999999. It then walks the Login scene itself: it clicks the consent button, opens phone login, switches to register and types the number. It waits for `BtnGetCode`, clears `LoginController.rememberCode` beforehand and polls until the code is non-empty. The new login tests need exactly these steps, split into opening the panel, typing a number and sending the code. Rather than copy the flow, I'll move the random number and the steps into one shared place and have the helper call it. Its own job shrinks to the button indices, waiting for "Main" and returning the number.

The number source widens to "13" plus nine zero-padded digits, because the server keeps accounts for the whole run. The shared flow waits for the "验证码已发送!" toast and for no "Waiting" object, not for a non-empty code. The shared opening no longer clicks `Btn_ty`, so I still need to check that a fresh Login start doesn't leave the policy panel blocking phone login. A test should confirm that Main still opens and that the returned number matches the saved login.